Three problems in the SolidWorks add-in task pane need fixing, and each needs a regression test. Reloading the pane, which opening the folder tree's context menu with no folder selected does, adds a second copy of every folder node and every sort-property entry. Pressing Enter in the search box never starts a search, although the search button does. Once creating the TL server has failed, asking for the server throws instead of trying to create it again. The pane should reload cleanly, Enter should search, and the server lookup should recover.

The pane's load path adds nodes to the folder tree and a property list to SeachArrangeComboBox.Items, and it clears neither first. So every reload appends to what is already there. The fix is to clear the tree's nodes before the folder loop and clear the combo's items before AddRange. Clearing at the point of filling is simpler than tracking whether the pane has loaded before. In the existing tree test I capture tree.ImageList and the combo's item count, then open tree.ContextMenuStrip. I wait until ImageList changes, which is my evidence that the reload ran, then close the menu. After that I assert the tree still holds only "Design" and the count is unchanged. The later Expand check still has to see "sub" beneath that single node.

Enter fails because SearchTextBox_KeyPress sets IsEnableEnterKey to false for every character, and that includes the '\r' that Enter itself produces. The KeyUp that follows then refuses to search. I will exempt Keys.Return in KeyPress and reword both doc comments to match. The test first clears with SearchTextBoxClearButton and asserts the list is empty, so any later result must come from the Enter search. It sets the text to "beta" and calls the protected OnKeyPress with '\r' and then OnKeyUp with Keys.Return through reflection, in the same order real input arrives. It then pumps until the list fills.

In SwAddin's server lookup, the catch block calls Marshal.ReleaseComObject(tlServer) before CreateTLServer. When an earlier creation left tlServer null, that call probably throws, so the retry never happens. Guarding the release with a null check lets the lookup create the server again. The test sets the private static tlServer field to null through reflection and asserts that GetTLServer returns something non-null. The same null-tolerance reasoning covers the teardown that touches taskPaneHost, so those calls become null-conditional.